When the SMT junction ribbon button updates and the current junction type is not one of the types the command lookup handles, the update dereferences a null command and throws. The button should keep working and keep its existing image.

In rootCommand_Update, the handler asks GetSmtJunctionCommand for the command that matches smtMgr.CurrentJunctionType and then reads its Image to refresh the button icon. The existing comment admits that GetSmtJunctionCommand returns null for any type it has no case for. The null-forgiving operator only silences the compiler, so an unhandled junction type becomes a NullReferenceException inside the ribbon update callback. That callback probably runs often, so the exception would keep recurring.

I could add the missing types to the lookup, but any new junction type would bring the same crash back. I'll guard instead. When the lookup returns null I skip the image assignment and leave the current image in place. command.Enabled is still set to true, and base.rootCommand_Update is still called. I'll rewrite the comment to describe this fallback rather than the old assumption. A test should set CurrentJunctionType to an unhandled value, check that no exception is thrown, and check that the image is unchanged. A second test should confirm that a handled type still gets its command's image.